When signing in to an Office 365 mailbox fails, for example because no account is cached, the connection step can still go ahead with a stale client left over from an earlier attempt. A failed sign-in should leave no usable client, so callers stop and show their error instead of connecting.

The silent token refresh calls AcquireTokenSilent with accounts.FirstOrDefault(), and that can be null. The call then throws into the outer catch, which is empty, so Client keeps whatever it held before. The existing comment says as much: "leaving Client unchanged after disposal". The callers also guard their catch blocks on Client == null, so a lingering client makes them skip the error and carry on to StartConnecting or StartMailboxLoading. I will set Client to null in that catch. That is better than trying to restore the earlier client, because a client that may already be disposed should not be reused.

This only helps if the callers change as well. Their catch blocks should always show the message and reset the controls. The endpoint loop should clear Client before it starts. The UseSlashAsFolderSeparator and GetMailboxInfo calls should move after the null check so they cannot dereference a null Client. A test should pin down two things: a failed refresh leaves Client null, and the caller stops with its error instead of connecting.